The resource register's data classes open a database connection in their constructors and never close it, so every web request leaks one. Failures are also reported badly. A failed connection open leaves no trace. A stored-procedure error is always written to the first row, whichever row failed. The existence check breaks when run on an object that has already saved a record. The load methods never report success. Callers need connections closed reliably and each failure reported on the right record. Update and delete of a missing record should come back as not valid, and loading a missing record should say it was not found.

All three nested classes in modHCISRes (HCISResCRUD, HCISResDS, HCISResSearchDS) open their connection in the constructor through doPrepareDatabaseConnection, and nothing ever closes it. The web methods create one of these per call and drop it, so connections stay open until garbage collection, if it gets to them at all. The fix I want is for each class to implement IDisposable, with a Dispose that closes MyConnection.DBConn when it is not null, and for callers to wrap each use in a using block. A finalizer or closing after each query would fight the current design, in which the constructor opens the connection and later calls reuse it. Making the lifetime explicit keeps that design intact.

doPrepareDatabaseConnection catches any exception and stores it in vsError, where it is never used. The constructor then finishes with a dead connection, and the later failure in ExecuteNonQuery hides the real cause. I'll pass the message to clsGeneral.ClientSystemInfo.SetLogEvent as well, as doCRUDRun already does, and correct the summary comments to match. The constructor still raises nothing to the caller.

In doCRUDRun the loop counter lives inside the for statement, so the catch cannot see it and always marks TBLData[0]. For a batch, that blames the wrong row and leaves the failing row showing the success message it was pre-filled with. I'll declare i before the try so the catch can mark TBLData[i]. If the exception comes from setting CommandType or CommandText before the loop, i is still 0, which is reasonable. I should still check whether anything after the loop inside the try can throw, because at that point i equals TBLData.Length.

IsCRUDExistByID reuses MySqlCommand. After doCRUDRun, the command still has CommandType StoredProcedure and the full procedure parameter list, so the text query with @Param1 goes out as a procedure call and fails. The existence check therefore only works on a fresh instance. I'll set CommandType to Text and clear Parameters before building the query. The reader may also be null when the query throws, which turns the unconditional Close after the try into a NullReferenceException, so that Close needs a null check. popDSByRUID has the same Close problem. Both popDSByRUID and popDSByKeyword hold vbLoad, but as far as I can tell the success path never sets it to valid. I'll set it to getFlagValid once the read loop finishes.

Several callers have to change with this. The web service methods for new, update, delete, load-by-RUID and search should each use using. Update currently copies only RSLT_MSG and delete copies nothing, so a failed delete reports success. Both should copy RSLT_MSG and IS_VALID from TBLData[0]. Load-by-RUID should report not valid with a new not-found number and message when TBLData is empty. That needs numDS_NotFound and msgDS_NotFound in the messages helper, with "No record was found." as the text. Separately, getRUID's Guid fallback lacks the "RUID-" prefix that database values get, and gotoMain's condition is inverted so that it redirects anonymous users. I'll fix both while I'm here.

The tests should pin down several behaviours. The existence check must work on the same HCISResCRUD instance right after doCRUDNew, so the model test should call loNew.IsCRUDExistByID instead of creating new instances. After a record is deleted, the service test should confirm three things: doPopDataByRUID returns IS_VALID "N" with "No record was found.", doUpdateData returns "N", and doDeleteData returns "N". A test that fails a later row in a multi-row batch would also confirm the error lands on that row rather than row 0.